Each scene test should begin as though the game were starting in a fresh process. At present, prefabs loaded through Resources in an earlier test keep the parts and settings an earlier start gave them. Race setup now adds triggers and components to car and prop prefabs. Tests that follow therefore inherit stale, doubled state, and they need to get the blank assets again.

The SceneTest constructor already makes a fresh data directory, points GAME_DATA_DIR at it, and nulls YZDDUIManage's static mInstance so the UI manager is rebuilt as in a new process. The race setup now loads each car prefab and each prop prefab from ItemConfig.csv through Resources.Load and changes them in place. It sets tags, layers and controller centres, and it adds children such as GroundTrigger and PropTrigger. Our Resources keeps loaded objects in a static s_Cache, so the next test's start gets the already-modified objects and would add the same triggers a second time.

The simplest fix that matches the existing approach is to reach that static dictionary by reflection and clear it in the constructor, next to the UI manager reset. Resetting each modified prefab by hand would be fragile as the set of parts grows. A test should pin down that two starts in a row each see blank prefabs with exactly one of each trigger. Some tests may rely on cached objects surviving between tests, and that still needs a look.